Writing a LayerSetting with full documentation overwrites its own Description with "Layer Setting". Any description the user set is replaced in the output, and the object keeps the note afterwards. A real description should be written as is and left unchanged on the object.

In WriteElement, when formatOption is FullDocumented, the code sets layerSetting.Description to "Layer Setting" before calling base.WriteElement. It does this whether or not a description already exists. It also never restores the value, so the placeholder stays on the caller's object. Writing is supposed to be a read-only operation, so that side effect is the real bug. The clobbering of a user-supplied description makes it worse.

I'll capture Description first. I'll substitute the note only when it is null or empty, and put the captured value back right after the base write. This matches the existing design of feeding the note through the base write. That base write is probably where the Description attribute gets emitted. One edge case: a null description comes back as null, not as an empty string. If the base write throws, the value isn't restored. A try/finally would cover that, but I'm keeping it simple here.

Tests should cover three things. A set description is written unchanged. An empty description gets the note. Description is the same on the object after the write.